The mod only lets NPCs freeze the local player. In a Fusion lobby, a remote player staring at you has no effect, so the "Who can freeze you" choice cannot mean Players or Both in a useful way. Remote players should count as watching only when you are inside their view cone and nothing but their own body stands between their eye and you. The result should stay steady between rechecks instead of flickering, and it must not cost a raycast burst every frame. Players who leave or lose their rig should stop counting.

Right now this file has a throttled NPC scanner. It keeps a roster, walks it with a cursor, and treats an NPC as alive only if its brain, puppet master and behaviour eye are all present. It also has a PlayerGaze reader that gives a remote player's eye position and forward only while that player's received pose keeps changing within 0.35 s of the last change. Nothing turns that gaze into a "this player is watching me" result, so the freeze logic has no list of player watchers. The options menu also needs an observer mode with Players, NPCs and Both, plus an outline colour and a Fusion pose mode. I'll declare those enums here next to the scanners. The file also carries some unused imports (Marrow.Data, SceneStreaming, Il2CppSLZ, Il2CppInterop attributes), and I'll drop them while I'm in here.

The sight test needs its own small piece so NPC and player checks can share it later. First a cone test: the angle between the forward vector and the direction to the point must be at most half of ViewAngle. ViewAngle is the full cone and defaults to 60. Then a ray from the eye to the point. RaycastNonAlloc does not return hits in order, so I sort the filled part of the buffer by distance. I skip any hit that is the observer's physics body or anything under the observer's root. The first remaining hit decides: visible only if it belongs to the watched rig. If nothing remains, the line is clear and the result is true. Null transforms are skipped too. The buffer holds 32 hits, which is plenty for one short ray, but a crowded scene could in principle truncate it.

Why skip the observer's own body and not just start the ray a little in front of the eye? A remote rig's head and arms can sit anywhere along the line to me, and an offset would be a guess. Ignoring the whole subtree is exact. I pass physicsRig, or the rig transform if it is missing, as the body, and the rig transform as the root.

For players, a single point is too strict, because my head might be occluded while my torso is in plain view. So I test head, pelvis and a midsection point lerped 0.55 between them, and any visible one counts. Running three raycasts per player every frame is wasteful. Each player gets a small state record, and a fresh check runs only when now reaches NextCheck, which is 0.05 s later, or when now goes backwards below LastCheck, so a clock reset cannot freeze the cache. Between checks, a positive result stands for up to 0.35 s, but only while the current gaze still holds at least one of the three points in the cone. That way a quick head turn drops me right away without a raycast. This mirrors how NPC results are held.

Players who are me, have no PlayerID or rig, share my rig manager, or whose gaze cannot be read are removed from the state map and skipped. After the loop I purge entries for players no longer in NetworkPlayer.Players. A Clear method resets everything for lobby changes or disabling the mod. The caller passes in a list, which is cleared and refilled, so it can be reused without allocating.

The caller that merges player watchers with NPC watchers according to the observer mode, and the menu entries, still need wiring elsewhere. Tests should pin down several things: a point just outside half the cone is not seen; the observer's own colliders between eye and target do not block; any other collider does block; a stale positive expires after 0.35 s or once the gaze leaves the cone; time going back forces a recheck; and departed players drop out of the state map.